When a profiling tag's contour consists of a single curve that lies inside both tools' unprocessed regions, trimming the start or the end of the profile can leave the list empty. Trimming the start then throws, and trimming the end runs into the same problem. The trimming should never remove the last remaining curve. There is also a second bug when a fix is appended: the run-out angle is measured against the start of the old last curve, not at the point where the fix joins it. This gives wrong angles for curved contours. Both problems should be fixed.

Right now the start-point and end-point minimal-profile fixes look at the first or last `DoubleDresserProfilingData` for a tag. If both `PrimaryUnprocessed` and `SecondaryUnprocessed` contain its contour curve, they remove that entry and recurse. The only guard is a null check. In `IsFixStartPointWithMinimalProfileSuccessful` the code then calls `ProfileDatas[tag].First()` on the list it just shrank, and the existing comment already admits this throws when only one curve was left. The end-point version has the same structure and the same missing guard. The cause is simple: nothing prevents the removal from emptying the list.

I'll add a `ProfileDatas[tag].Count > 1` condition to both checks. That way removal only happens when at least one curve will remain. Catching the exception or returning early after an empty list would also stop the crash, but a profile with no curves is not something later steps can use. Keeping a single covered curve is the sensible degenerate result. With the guard in place, the start-side comment should say the list is known to hold another curve. The recursion still ends, because every removal shrinks the list and the guard stops at one element.

The second issue is in the fix-appending step. The angle is computed from `fix.Last()`'s start tangent against `data.Last().ContourCurve.StartDerivative`. That is the tangent at the beginning of the old last curve. It is not the tangent at the point where the fix attaches. The comment says two-element fixes hold a copy or a lengthened copy of the last curve, so `fix.First()` stands for that curve, and its `EndDerivative` is the tangent at the junction. I'll compare against that and rewrite the comment to match. For straight lines the result is the same. For arcs the angle changes, so what the angle feeds into afterwards still needs a look.

Tests should cover these cases. First, a tag with one curve covered by both unprocessed sets: neither fix throws, and the curve stays. Second, a two-curve case where both curves are covered: exactly one curve survives. Third, an arc ending in a fix, where the angle should use the end tangent and not the start tangent.